Some `OrderInfo` properties are misspelled: the receipt flag is `IsOrderRectrpt`, and the patient fields are `PatienAge` and `PatienSex`. The same misspellings appear in the constructor parameters and in `GameFacade`'s parsing fields. Every caller, including the order details panel and the tests, has to copy the typos. This makes the code harder to read and search. The names should read `IsOrderReceipt`, `PatientAge` and `PatientSex` everywhere.

The order details panel reads `orderinfo.IsOrderRectrpt` to decide whether an order has been accepted. It also builds both the accepted and the acceptance patient-info strings from `PatientName`, `PatienSex` and `PatienAge`. These names come straight from `OrderInfo`, so the panel cannot be fixed on its own. The property and constructor names in `OrderInfo` change first. Then the private fields in `GameFacade` that `InitOrderInfo` fills from `is_receipt`, `sex` and `age` get renamed to match. I could add the correctly spelled properties as aliases next to the old ones. I'd rather rename outright: it is a plain rename with no change in behaviour, and keeping both spellings would leave two names for one value.

The constructor takes about twenty-five positional arguments. Renaming parameters doesn't change the positions, so the call in `InitOrderInfo` still passes the values in the same slots. I'll check that no caller uses named arguments with the old parameter names, because those would break. In the panel, the `Confirmationbox` logic and the title text stay as they are. The tests that read `PatienSex` need the new name. They should still confirm that a `sex` value of "1" gives 男 and "2" gives 女. I'll also search the rest of the project, including any prefabs or serialized data, for leftover uses of the old spellings.